The customer add/edit page uses cryptic abbreviations that make it hard to follow. The field holding the incoming customer record is called `cd`, and the save handler builds its INSERT statement from strings named `kf` and `vs`. Anyone reading the code has to work out what these stand for. We want them to have descriptive names that say what they hold: the customer's data, the column list and the value list. The page should behave exactly as it does today. This is part of a wider tidy-up of unclear names across the app.

Right now `AddEditCustomers` keeps the edit target's fields in a private `string[]` property named `cd`. The constructor fills it from a parameter that is already called `customerData`. The load logic then reads indexes 0 through 7 into txtName, txtTitle, txtCompany, txtAddress, txtTel, txtMobile, txtEmail and txtNote. In the save path, `kf` holds the column names "Name, Title, Company, Address, Tel, Mobile, Email, Note". `vs` holds the quoted, EscapeSql-wrapped text box values. Both are interpolated into the INSERT into tblcustomers when txtID reads "New". None of these names tell a reader anything, and that is the whole problem.

The obvious choice for the property is `customerData`, matching the constructor parameter. That means the assignment has to become `this.customerData = customerData` so the parameter doesn't shadow the property and assign to itself. Other constructors in the project are probably being renamed the same way, like NewGiftVoucher's `giftVouchers`. I also thought about dropping the property and mapping straight to controls in the constructor. But the fields are filled later, after the "New" check, so the stored array has to stay. I'll use `columns` and `values` for the two SQL fragments, since they mirror the two halves of the INSERT. I'm deliberately not changing the string-built SQL or the EscapeSql calls here. That would be a behavioural change, not a rename.

The only real risk is a missed reference. Every read of `cd` in the field-population block has to move to `customerData`, and any other use of `kf` or `vs` elsewhere in the save method still needs a look. The compiler will catch anything left over. Index order and column order stay identical, so a test just needs to show that opening an existing customer fills all eight text boxes with the same values as before. It should also show that saving a new customer inserts the same row into tblcustomers.